When the program starts without a .pcf argument, the main window builds its display of the new configuration in the constructor, before the window has loaded. The window should show the starting configuration once, after it has loaded, whether or not a file was given.

Right now the FormEdlProf constructor reads the command-line arguments. If args[1] passes CommonMethods.IsPcfFile, it calls OpenConfig. Otherwise it calls ShowConfig straight away. The window then shows the configuration once it has loaded, probably from its load handling, so in the no-file case ShowConfig runs twice. The first run also happens before the form and its controls, such as pictureMeasurement, are laid out. The fix is to drop the else branch and leave the constructor to load only. I will update the summary comment to say that the window shows the configuration once it has loaded.

I still need to check that the load path really calls ShowConfig with a default configuration when no file was opened. Otherwise the window would come up empty. I also need to check whether OpenConfig shows the configuration itself, because that would duplicate the display in the file case too. A test should start the form with and without a valid .pcf argument and with a non-.pcf argument. It should confirm that the configuration is displayed exactly once after load.